In the load combinations table of the report, each beam has a row for each of its nodes, but the axial force N is the same in every row. The other quantities, such as shear, bending moments and torsion, differ per node. Engineers reading the report see a misleading N at the second node. Each row should show the axial force at its own node.

In the loop that fills LoadCombinationsTable, each row for a beam calls SetRow with values from currentTrave at node index i. This covers CurrentYBendingExternal, CurrentZBendingExternal, CurrentXTorsionalExternal, the shearing forces and the bending moments. The one exception is CurrentForceXAxialExternal, which is called with a hard-coded 0. A comment even records that both rows therefore show the same N. That constant is the whole cause. Every node row repeats the first node's axial force, while its neighbours in the same row are per-node.

The fix is to pass i, matching the pattern of the surrounding calls, and to rewrite the comment so it describes per-node reading. Special-casing the second node would only add a branch the rest of the code does not need. I am assuming CurrentForceXAxialExternal accepts the same index range as the other External accessors, which probably hold one value per node. I still need to check its definition to confirm index 1 is valid and not out of range. A test should build a beam with different axial forces at its two ends. It should then check that the N cell in each node row shows that node's value and that the other columns are unchanged.